A folder row in the preview custom control misbehaves. Its reported height is built from widths, so layout only comes out right when the elements are square. A click that misses the checkbox and the expander is still passed to the preview, even when the row is collapsed or has no preview, and the second case throws. The row should report its real height, and clicks should reach the preview only when it is expanded and present.

Right now TrueHeight returns _size.Width when collapsed, and _size.Width plus _previewCanvas.Size.Width when expanded. The doc comment even admits this is only a height when the sizes are square. Any non-square row or preview gives callers the wrong height, and they probably use it to stack rows. I will switch both terms to Height and rewrite the comment to say plainly what it returns. In ProcessMouseClick, the final else branch calls _previewCanvas.ProcessMouseClick no matter whether the row is expanded. A collapsed row can therefore take clicks meant for a hidden preview, and a null _previewCanvas throws.

I will guard that call with isExpanded and a null check, and keep the order the same: checkbox first, then expander, then preview. TrueHeight still reads _previewCanvas when isExpanded is true, so I need to check whether an expanded row can ever have a null preview. Tests should cover a non-square row, both collapsed and expanded, a click in the preview area while collapsed, and a click on a row whose preview is null.